When a jumping bot's midpoint falls inside the central cube region, the camera's aim point is pushed out along the bot's "up", but the push goes in the wrong direction whenever the bot is tilted (for example, standing on a side or underside face). The camera then aims at the wrong surface. The push should follow the bot's actual up direction in world space so the camera tracks the correct face.

In both the jump-target branch and the goal branch, the code puts dummyObject at the midpoint between the bot and its target, sets dummyObject.transform.up to the bot's transform.up, and, if the midpoint lies within 16 units of the origin on every axis, moves it by transform.up * 32f. The move uses Translate with one argument, which defaults to Space.Self. So a vector that is already in world space gets rotated a second time by the dummy's own rotation. For a bot on the floor the two rotations happen to agree. On a wall or ceiling the offset ends up rotated away from "up", so the later Physics.Raycast along dummyObject.transform.up starts from the wrong spot, and hitInfo.point, which feeds the camera's LookRotation, is wrong.

The fix is to pass Space.World in both places rather than switching the vector to Vector3.up, which would do the same job less clearly. The Pathfinding forward movement has the same double-rotation fault and gets the same treatment. A test should tilt a bot onto a non-floor face with a midpoint near the origin, then check that the dummy ends up 32 units along the world-space up direction and that the camera's target rotation points at the expected hit.